The soldier-training panel's icon-highlighting code casts every entry of soldier_view_icon_list to UISprite, even though the elements already have that type. The casts add noise, trigger redundant-cast warnings and hide the real element type from readers. The cleanup should leave the panel behaving the same and match the redundant-cast removal being done across the project.

In TrainSoldierPanel, each branch that decides which soldier icons to highlight loops over soldier_view_icon_list and writes an explicit (UISprite) cast on each element before calling SetSoldierIcon, in all but the last branch after checking names such as "defender2" or "defender5". Dropping that cast only compiles if the list is already typed as UISprite[]. I need to confirm the field declaration is UISprite[] and not an object or Component array. If it is, the cast is an identity conversion. It has no runtime check and no change in behaviour, so the only reason to touch it is readability and quieter warnings.

I'll keep the explicitly typed local "UISprite icon" rather than switching to var, so the declared type stays visible. The same kind of cleanup is happening elsewhere, on NGUITools.AddChild results, uint arithmetic and byte comparisons, so this file just follows suit. I'm not touching the loop bounds, the name conditions or the SetSoldierIcon calls. There's nothing new to test. The check is that the project compiles without errors and the icon highlighting looks the same for each soldier category.